The shipped Default.kfg has no tests. Nothing checks that loading it through the program's own configuration loader gives its regulators, trend page, graphics and block list without any dialogs popping up. Nothing checks either that a file cut short before its end line is reported as a problem. Both need coverage that runs unattended.

The StartMenuTests class already has a helper, Dialogs. It runs an action, closes any modal windows the action opens (message boxes, dialogs), and returns "type:title" for each one. Windows that were already open are left alone. Right now it is Private Shared, so only StartMenuTests can use it. Getkonfig shows a message box when a configuration has problems. A new config test class needs the same handling so the run does not block and it can assert on what was shown.

I would rather widen the helper to Friend than copy its window-tracking and failure handling into a second class. Friend keeps it inside the test assembly. Its behaviour does not change, so the existing start menu tests are unaffected.

The new tests should pin these down. The shipped file loads with no dialogs and Konfig_OK set to true. The expected regulator name, alarm limit, trend curve count, graphics list count and block list are all present. Dropping the final line gives Konfig_OK false and a dialog ending in "Problem med konfigureringsfil !". The truncated test should reload the shipped file at the end, so the shared module state is reset for the tests that run after it.